Several identifiers in the editor's business-control code are misspelled. The public method that opens the photo editing dialog for a frame is `EidtImage`. Other names have the same kind of typo: `CreateOrigionImage`, `setmenuloaction`, `GetSmallImahrNode`, and a pointer local `disPrt`. These typos make the code harder to search and read, and the misspelled public method spreads into callers and the test suite. I want the public editing method and the related names to be spelled correctly. Behaviour must stay exactly the same, and the existing editor tests that open frames for editing must keep passing under the corrected names.

The editor exposes `EidtImage(PhotoFrame)`. The frame's `pbedit_click` handler calls it, and the tests call it too: they open a `PhotoFrm` through `EditorWork.OnNext`, click Finish or Cancel, and then check the crop rectangle, the rotation, the gray value and the mask forms. There is no defect in behaviour. The only problem is the spelling, and because the method is public, the misspelling is part of the API that the tests and the frame depend on. Nearby names have the same problem: `CreateOrigionImage` and the comments that mention it, `setmenuloaction`, `GetSmallImahrNode`, the `disPrt` pointer locals, and a `ModelBiz` local called `mdsa`.

I am renaming these directly rather than keeping the old name as a forwarding alias. The project owns all of its callers, so an alias would only keep the typo alive. The private and local renames cannot affect anything outside their own scope. For the public ones, `EditImage` and `CreateOriginImage`, every reference has to be updated in the same pass. That covers the frame's click handler, the comments in `setimage` that name `CreateOriginImage`, and each call site in the tests. Other call sites of `CreateOriginImage` probably exist in files I am not touching here, and the compiler will point to any I miss. One pointer rename sits in a second bitmap routine that continues past what I am looking at, so its later uses need checking as well.

I don't need new tests. The existing editor test already exercises the renamed method through crop, rotate, gray and cancel paths and checks the results. It only has to call `EditImage` instead of `EidtImage`. If the test compiles and its assertions pass as before, that shows the rename changed nothing in behaviour.